The profile callback handlers and the game session helpers in the MSDK wrapper use local names that mislead readers. The session listing code still names everything after mails, one local is misspelled, the current profile is called "conf", and the marshalled session and user pointers are only numbered 1 and 2. Anyone reading or changing this interop code has to work out what each value really holds. I want these locals renamed to say what they hold, with no change in behaviour or in the public API.

The merge and display handlers each read two native pointers, p_currentProfile and p_newProfile, into msdk_ProfileInfo values before passing them to mergeCallback or displayCallback, and the unregister handler reads only p_currentProfile before passing it to unregisterCallback. The value built from p_currentProfile is called profConf, which suggests a configuration profile. It is simply the current profile. The display handler also stores both raw pointers in the profiles map, keyed by federatedId, and the name profConf makes that key harder to read than it should be. I am renaming it to profCurrent in all three handlers so it matches the parameter and sits alongside profNew.

GameSession_ResultGetSessions reads an Array_msdk_Object from GameSession_ResultGet, then walks elem one msdk_GameSession at a time, moving forward by Marshal.SizeOf each step. Every name in it refers to mails: arrayMails, arrayOfMails, currentMail. The loop looks like it was copied from a mail helper and never renamed. Someone reading it could reasonably wonder whether it returns the wrong kind of record. The types make clear that it does not, so this is a naming problem and not a logic one. I am renaming the locals to arraySessions, arrayOfSessions and currentSession. The count check, the loop bound of i < count and the pointer arithmetic stay exactly as they are.

In GameSession_PrepareSession the local "stucture" is a typo. It holds the native pointer that is stored in sessionsInCreation under the managed copy's sessionId. I am correcting it to "structure". The comment above the assignment already explains the key scheme, so it stays.

GameSession_CallUserAccess marshals a session and a user into two AllocHGlobal buffers named structWrapped1 and structWrapped2. Only the second is kept in userAccess under p_user.userId, so the numbering hides which pointer is reused later by the status, result and release calls. Naming them sessionWrapped and userWrapped makes that clear at the point where the userAccess entry is written. GameSession_CallInvite and GameSession_CallStop each use a single structWrapped1 for the session. I am calling that sessionWrapped as well, so the same value has the same name throughout the region.

I am deliberately not going further. All of these are locals inside method bodies, so no public signature, parameter name or extern declaration changes, and callers should see nothing different. I could pull the array walk into a shared generic helper, since the mail code probably has the same shape, but that would change structure and not only names, and it belongs in its own change. The unmanaged allocations in the call helpers are also left as they are. Whether and when they should be freed is a separate question that still needs its own look.

Because behaviour does not change, the main check is that everything compiles and that no stray use of an old name remains. This matters most in the display handler, which uses profCurrent three times. If there is a test harness around the native layer, it should confirm that GameSession_ResultGetSessions returns as many sessions as the native count and in native order, that consecutive GameSession_PrepareSession calls give ids "0", "1" and so on, and that GameSession_CallUserAccess stores the user pointer under the user's id. Those results should be the same before and after the rename.